The port and parameter names of the Hay-Davies tilted-surface irradiance block follow an older style: camelCase with "_In"/"_Out" suffixes, lowercase "albedo", and an energy output named "sollEnergieBrutto_Out" that does not match what it holds. The neighbouring solar blocks (sun position, horizon shading, pass-through, radiation source) are being moved to one naming scheme. This block now stands out, and its ports do not line up by name with the matching ports on those blocks. Its user-visible names should follow the same short scheme so that models read consistently and connections are easy to see.

In its constructor, `EinstrahlungGeneigteFlaeche_HayDavies` creates one parameter array (`albedo`) and a set of ports: angle inputs for the collector and the sun, three average-radiation inputs, and five outputs. The string names are in the old style, such as "hoehenWinkelSonne_In", "einstrahlungExtrateristisch_In", "einstrahlungIsotrop_Out" and "cosEinfallsWinkel_Out". The energy sum port is the odd one. Its field is `strahlungsEnergieBruttoOut`, but it is named "sollEnergieBrutto_Out". That name describes something else and matches no other block.

The cause is naming drift, not wrong physics. The sibling blocks are being renamed in the same effort. `SonnenStand_DIN5034` will publish "hSonneOut", "azimutSonneOut" and "EextratOut". `HorizontVerschattung` takes "hSonneIn", "azimutSonneIn", "EIsotropIn" and "EAnIsotropIn", and it already uses "strahlungsEnergieBruttoOut". This block sits between the two, so its names should mirror theirs. The inputs become "hSonneIn", "azimutSonneIn" and "EextratIn". The outputs become "EIsotropOut", "EAnIsotropOut" and "EBruttoOut", the same names the horizon block uses for its own outputs. The energy sum port becomes "strahlungsEnergieBruttoOut", which finally matches its field. The collector inputs become "aufstellWKollektorIn" and "azimutKollektorIn", the direct and diffuse inputs become "EdirektHorizontalIn" and "EdiffusHorizontalIn", and the parameter becomes "Albedo".

I only change the name strings. Field names, contexts (`AngleContext`, `RadiationContext`, `RadiationEnergyContext`, `Faktor0bis1`), port kinds (`Port`, `AveragePort`, `SumPort`) and classifications all stay as they are. An alternative the code suggests is to route names through `Lang.Strings`, as the radiation source block does for some of its ports. The siblings in this effort use literal strings, though, so I stay with literals to keep the scheme uniform. The cosine output gets "cosEinfalsWKollektorOut". Its spelling differs from the field `cosEinfallsWinkelOut`, so I still need to check what any consumer expects before I settle on it.

The main risk is anything that finds ports or parameters by their string name. Saved models, connection definitions, result exports or UI layouts that store "einstrahlungBrutto_Out" or "albedo" would probably stop resolving. I still need to look for any loader, migration or mapping of old names, and for tests or sample projects that use the old strings. I also need to check whether a lookup is case-sensitive, since "albedo" becomes "Albedo". Hard-coded references elsewhere, such as plotting or reports keyed on "sollEnergieBrutto_Out", also need a search.

A test should build the block and assert the exact names of every port and of the albedo parameter. It should also wire it to `SonnenStand_DIN5034` upstream and `HorizontVerschattung` downstream and check that the ports with matching names connect and carry values through one time step. A check that loading a model saved under the old names either migrates or fails clearly would pin down the compatibility behaviour.